The swipe-to-kick game misbehaves around its clock and its input. A kick taken behind the end popup, or a ball still in the air when time runs out, can start a fresh clock and report the total to the host again. A kick's flight also seems to depend on earlier swipes rather than only its own, and tapping the ball while it flies can count as a kick or disturb it. Each kick should fly only by its own swipe, a tap on a flying ball should do nothing, and the total should reach the host exactly once.

The game lets the player swipe the ball toward the goal. Each kick runs on a clock, colours a dot green for a goal or red for a miss, and at the end opens the end popup and sends the total to the host through an UpdateScore call. Once the game is over, the existing test only checks that waiting does not send UpdateScore again. It never tries a kick behind the popup. I suspect the kick handler still accepts a swipe then, and that the ball's reset after a flight starts a new clock whether or not the game has ended. That would explain the two failures: a kick after the end, and a ball still flying when the timer reaches zero. Both probably lead to a second clock and a second report of the total.

The swipe path needs the same scrutiny. The way a second, identical swipe should reproduce the first flight suggests the gesture state, the drag points or the curve taken from them, is kept between kicks instead of rebuilt from each mouse down. A plain mouse down and up on the ball during flight is probably treated as a new gesture too. The cleanest fix is to reset the gesture on every press and ignore presses while the ball is in flight or the game is over. Patching the leftover values after each kick would be fragile. The reset path should also start a new clock only while the game is still running. The other tournament tests get matching "clock ran out takes no more input" checks, so the same guard still needs a look across those games too.

The edge cases matter. A kick can start just before the timer reaches zero, so the test waits until the timer reads "0:" and kicks then. The ball lands after time has run out, and its reset must not revive the clock. The existing end-of-game test should also kick at the popup and then confirm that only one UpdateScore call exists.

For the swipe, a test should kick with a slanted swipe and note where the ball is. It then takes a straight kick and notes that position too. Next it taps the flying ball and checks that the ball settles and stays put, and that the fourth dot matches the third, so no kick was counted. Repeating the slanted swipe must put the ball exactly where it was the first time. The straight kick should then come back to the same x within a small tolerance.